Deleting an authorised ECS processing record on screen M212 should hand its records back, so that they show as due again the next time an operator asks for records due on that date and purpose. Rejecting a pending processing already does this, and deletion should match it. Nothing in the ECS processing tests covers deleting an authorised processing, or modifying one and confirming the change. A regression there would leave records stuck as processed, or block corrections, without anyone noticing.

The ECS processing tests already drive M212 through loading, processing, confirming and rejecting. The reject test ends by fetching records due (N) for the date and purpose and expects two listed rows, which shows that a rejection puts the records back. No test starts from an authorised processing. So the modify path and the delete path on an authorised record go untested. The shared record delete in OM_Record is changing. It no longer calls FnBeforeStatus with "D". Instead it calls FnBeforeStatus with "R" once for the pending "U" rows and once for the authorised "A" rows, and FnPendingRows reads whichever of the two is current. Screens that only know how to undo a rejection probably now get the same cleanup on delete, and M212 is one to check.

Each new test needs an authorised processing to start from, so I plan a small helper, ProcessAuthorised. OPR1 fetches records due with N and confirms with C. MGR1 opens the record with U and authorises it with A, expecting "Record authorised". I am not copying these steps into every test. Each test uses its own date and purpose so they do not step on each other or on the existing reject test's 2026-12-16 PDC record.

One test modifies the authorised 2026-12-15 PDC processing and confirms it. It expects "waits for authorisation", so a change to an authorised processing goes back to the manager. The other test deletes the authorised 2026-12-16 ECS processing and expects "Record deleted". It then runs N again for the same keys and asserts an empty message with two rows listed, the same outcome as after a rejection.